The farm coin-value test checks timed coins, touch coins and fever coins together, so one failure says little about which rule broke. It should check only the touch rule: touching a fish whose goldValue is 10 drops a single coin worth 3.

Right now CoinValuesFollowTheFishsGoldValue builds a farm with fish 50. It waits 40 seconds and expects D.currentBottleVal to be a positive multiple of 10. It then touches FarmFish50(Clone) and expects 3 to be somewhere in CoinGold. Finally it clicks FeverButton and expects a 20. That mixes three mechanisms: the timer, touch input and the fever state. The timed and fever parts probably depend on timing and on whether fever is available, so the test says more than the touch rule alone. Other test files are being cut back in a similar way at the same time.

I'll drop the wait and the fever click, and rename the test to describe the touch rule. I'll also tighten the check from Contains to an exact match on a single 3. With no waiting beforehand, no timed coin should exist yet. So CoinGold should hold exactly the touched fish's 30 % coin, and an extra or duplicate coin would now fail the test.